Several QA tests still reach the shell through internal action strings: they open the seeded QA worklist and the Link Studies form by commands the user never types. They should follow the user's path instead, opening the seeded list from the QA Coordinator and launching "Link Studies" from the navigation bar. The Transaction History test only counts rows; it should also copy the selected rows and check that the audit entries come out, and it should run the Excel export. The Link Studies form's default size is also too small and should be larger.

Today the link-form tests and the transaction-history test share a private helper, SelectInQAWorklist. It runs "Action=OpenWorkList;QAWorklistKey=9001;NavBar=QA_Coordinator_WL", pumps messages, casts the shell's ActiveMdiChild to BaseWorkListForm and selects the row whose SITE_WORKLIST_KEY matches. The link tests then open the form with "Action=OpenLinkForm;LoadPatientHistory=N". Both strings skip the coordinator screen and the navigation bar, so these tests never exercise the path a user takes. The helper also depends on the new worklist being the active child, which is fragile.

A neighbouring test class already has a private OpenSeedQAList that does this properly. It launches "QA Coordinator" through NavItemLauncher, selects the "Seed QA list" row in ugActiveQAList, clicks btnOpenQAList, closes the coordinator and then selects the study row. I'll move it into QAShell as a public static method so both classes call one copy. I'll delete SelectInQAWorklist and point the other class's callers at QAShell.OpenSeedQAList. That is better than a second copy, or keeping the action-string route beside it. The link form will open through NavItemLauncher.Instance.Launch("Link Studies"), the same way Transaction History is already launched.

While moving it, I'll tighten how it picks the worklist. It currently takes the last BaseWorkListForm among the MDI children. The link test that loops over link and unlink opens the list on every pass, and other worklists may be open too. So I'll take the last one whose Text contains "Seed QA list". The coordinator is looked up with Single(), so it must be closed before the next call. The helper closes it right after Open, so the loop should be fine. QAShell needs new using directives for UltraWinGrid, QualityAssurance, the nav bar control and WorkList.

For Transaction History, the dialog callback will grab ugridTransHistory, select all its rows and click btnCopy. It will keep Clipboard.GetText() for checking after the dialog returns. Then it clicks btnExportToExcel. The export is expected to write the workbook and clean up when no Excel is present. I still need to check that it does not pop up a blocking dialog under the test harness. Clipboard access needs an STA thread, which the shell tests probably already run on, but I should confirm.

The test keeps its check that at least two rows appear. It also checks that the copied text contains both "Study dictated" and "Study performed". This pins down that copy exports the selected audit rows, not just that the grid fills, and the test name should say so. Separately, the defaults for LinkFormHeight and LinkFormWidth move from 400 and 600 to 676 and 1229. A saved user value still wins, because only GetInt's fallback changes. The link tests assert behaviour, not size, so they shouldn't depend on that.